Several partial files of the frmMain form each declare their own private SendMessageA import from user32. The declarations have different signatures and marshaling: by-reference string, ANSI, plain String. The error-logging and helper calls are also spread over inconsistent names. This duplication is confusing and the conflicting declarations fight each other. The form's partial classes should use one consistent set of helper names, with the conflicting SendMessageA declarations gone, while behavior otherwise stays the same.

In this partial file of frmMain there is a private SendMessageA Declare that takes lParam ByRef as a VBByRefStr string. Other partials of the same class declare SendMessageA again with ANSI, by-value or ByRef string parameters. Since all of these are members of one class, the overlapping declarations of the same name are at best ambiguous and at worst a compile conflict. I'm removing this file's declaration along with the others. That is simpler than reconciling the marshaling variants, and it doesn't pick one partial's semantics over another's. Before I drop it, I still need to check whether anything in the form calls SendMessageA. If a caller exists, it would need a single shared declaration instead.

The two catch blocks here log through AppHelper.LogError. Elsewhere the form is converging on clearer helper names: ReportError in the command processor and layout code, and AppendLog for these swallowed errors. So I'm switching these calls to AppHelper.AppendLog. The message text stays the same: the resolved prefix, ex.Message, two newlines, and the stack trace. The catch still logs and does not rethrow, so a half-switched layout or a partially filled list view still remains possible after a failure. A test should check that AppendLog exists on AppHelper, that the project compiles without duplicate SendMessageA members, and that an exception in these handlers is logged and not propagated.